When a project is opened, the binary data reader rebuilds whatever serializable type the file names. A project file should only ever hold entities, their collections and plain values. Loading a normal project must keep working exactly as now. A file that has been altered to name any other type should be refused with an error instead of being rebuilt. I would like a test that pins down both outcomes.

Today `BinaryZipSerializer.Deserialize` moves to the next zip entry and creates a `BinaryFormatter` with the simple assembly style. It sets no binder, so the formatter resolves and builds any type the stream names. Checking the result after `Deserialize` returns is too late, because by then the object already exists. Moving project files to the XML serializer would change the file format. I plan to give the formatter a `SerializationBinder` that resolves the named type and returns it only if it, or its array element type, is one of these: a primitive, `string`, `object`, `DateTime`, `EntityCollection`, or something assignable to `Entity`. Anything else throws `SerializationException`.

Edge cases matter here. Callers pass `object[]` wrappers, so arrays of `object` have to pass, which is why I allow element types and `object` itself. Entities may carry other field types that aren't on the list. I still need to check the entity classes so that real projects keep loading. The data namespace also needs the entities namespace imported.

The test lives with the GUI tests. It imports `System.Runtime.Serialization` and the RADGuiLib data namespace. It writes two entries through one writer: first an `EntityFieldEntity` named "Age" inside an `object[]`, then a `Version` inside an `object[]`. `Version` is serializable and not an entity. The writer probably closes the stream in `EndSerialize`, so I read back from `stream.ToArray()`. The test asserts that the first entry comes back with `Attr_Name` equal to "Age" and that the second throws `SerializationException`. It then calls `EndDeserialize`.